The artifact detail panel's refresh code carries a lot of noise that hides what it actually does. Effect values are wrapped in extra parentheses, and `.ToString()` is called on values that are already strings. Similar clutter exists elsewhere, such as redundant component lookups and float literals compared against integer balances. I want this code tidied so it reads plainly, and the panel must look exactly the same afterwards. Percentages should still read "25" for 0.25, and every localized label should show the same text. This is a readability pass only.

The panel refresh fills four effect fields with `string.Format`. It passes in the item's fractional values (`EffectValue`, `AllDamageValue`, `BaseEffectValue`, `BaseAllDamageValue`) multiplied by 100 and turned into strings. Each operand is written as `((item.EffectValue) * 100).ToString()`. The inner parentheses around the member access do nothing. The outer pair is needed so `.ToString()` applies to the product, so it stays. Further down, four labels are set from `LanguageManager.Instance.GetTextValue(...)`, followed by `.ToString()`. These results are already used as format strings in `string.Format` above, so they are strings, and the extra call only adds noise.

I am deliberately keeping this change small. I could cache `LanguageManager.Instance` in a local or pull the repeated `GetTextValue` lookups into a helper. That would change more lines than the readability goal needs, and it is harder to check by eye. I am also leaving the number formatting alone: the culture-dependent `ToString()` on the product keeps the same behaviour, so the shown percentages cannot shift. The redundant `.ToString()` calls on the labels are the one place where behaviour could slightly change. If `GetTextValue` ever returns null, the current code throws a NullReferenceException, and the new code would set the label to null instead. I still need to check how `GetTextValue` handles a missing key. It probably returns the key or an empty string, in which case nothing changes. The sprite lookup via `Array.IndexOf` has its own failure mode when no sprite name matches, but that is outside this cleanup and I am not touching it.

The same pass covers neighbouring code. In the hero skill loop, `GetBalance() > 0f` compares against a float literal. The balance is probably an integer, so `> 0` says the same thing without the implicit conversion. That needs confirming against `GetBalance`'s return type. For the revive button, `reviveButton.GetComponent<Button>().spriteState` looks up a component the field probably already is. `reviveButton.interactable` is set directly, which suggests it is typed as a `Button`, so `reviveButton.spriteState` is equivalent. The `GetComponent<Image>()` calls remain, since those are a different component.

A test should pin down that the output is unchanged. For an artifact with an effect of 0.25, the effect field should format the localized description with "25", and each of the four label fields should hold exactly the localized string for its key. For the revive button, the sprite should still switch between the highlighted and pressed sprites as the diamond balance crosses the revive price.